The parameter helpers store the response object and the changed-data object under bare numeric keys, 1 and 0, written separately in the add and get methods. The two sides stay in step only because the comments say they must. The keys should have a single named definition so writer and reader can't drift apart. The fully qualified DTO interface in the type constraints should also be tidied to match the rest of the file.

Right now AddToParameters for a response calls AddTo with 1, and GetResponseFromParameters calls GetFromParameters with 1. The changed-data overload writes with 0, and GetChangedFromParameters reads with 0. The comment above the response add even warns that the two must stay in step. That agreement rests only on the same literal typed twice, so an edit to one side silently breaks round-tripping. I'll refer to named values on the Constants class, ResponseParamKey and ChangedPropertiesDTOParamKey, in all four places. Keeping them in one spot outside this helper is probably better than private fields here, since other code reading Parameters may need the same keys. Whether those members already exist with these byte values still needs checking. If not, they must be added as 1 and 0 so the stored layout doesn't change. They also need to be byte-typed or otherwise convertible to the byte key parameter.

The constraints on AddToParameters, AddTo, GetChangedFromParameters and GetFromParameters spell out Obravel.ByteParser.Types.IBaseDTO. The response methods already use plain IBaseResponse, so the namespace is probably imported. I'll shorten those to IBaseDTO, which I need to confirm resolves to the same type. A test should add a response and a changed DTO, then read each back through its getter and get equal objects under distinct keys. Adding null should still leave Parameters untouched.